After an auto play, using the marking options to re-mark a card (for example Random This Board) leaves the card with its spots but with its bet gone, so the player has to bet again. The auto play panel can also stay up over the marking options. Re-marking should keep a card's bet whenever it ends up with at least two spots, and the marking options should be reachable after auto play.

MarkSpot zeroes iAmountBetPerBoard for a card as soon as un-toggling a spot drops iTotalSpotsPerCard below two. That rule makes sense for a player clicking spots off by hand. The marking options probably clear a card's existing spots through the same MarkSpot calls before marking new ones, and those calls run while bAutoMarking is set. Partway through the clear, the card passes below two spots and loses its bet, even though it ends up with as many spots as before. I don't want to rework how the options clear and re-mark, so I'll skip the zeroing inside MarkSpot while bAutoMarking is true. After each card is handled in the options loop, before bAutoMarking goes back to False, I'll apply the same check once to the final count. A card left with fewer than two spots still loses its bet, and one re-marked properly keeps it.

Separately, the routine that shows the MarkEmOptionsImage buttons leaves AutoPlayFrame visible. After an auto play it probably sits over the options, so I'll hide it there. A test should run an auto play, press MarkCards_Button, click the Random This Board option, and check that card 0 still has 3 spots and a bet of 1.